The debug log view picks the current debug display inside the block that draws the selector row, so nothing after that row can reach it. The rest of the vertical layout needs that same selected display, so the debug and test code builds and draws cleanly again.

In OnGUI-style drawing, the vertical layout opens a nested brace block for the horizontal selector row. Inside it, m_DebugDisplayIndex is reset to 0 when needed, and debugDisplay is declared and filled from m_DebugDisplayList. Because it is declared inside those braces, its scope ends with the row. Code later in the vertical block that draws the chosen display's content probably refers to it and fails to compile with a "does not exist in the current context" error. This lines up with the other build fixes going in together: the LoginInfo constructor argument, the extra StartBattle argument, and the generic GetValue.

I will declare debugDisplay at the top of the vertical block and only assign it inside the row. I could look it up again from m_DebugDisplayList after the row, but that duplicates the index clamping and could drift from it.

The compiler's definite-assignment rule matters here. The assignment sits unconditionally inside the block, right after the clamp, so the variable is always set before any later read. That rule needs checking if the assignment ever moves under a condition.

A test should pin down that the view compiles, and that the display drawn below the row matches the selected index, including after the wrap back to 0.